The same try/catch-and-log helper is copied into CaliFunction, CaliCmdManage and XwjHelper. Each copy differs only in the prefix it puts on the error log. Keeping three copies in step is error-prone. I want one shared helper, with each class keeping its own log prefix and its true/false result.

Today each of the three classes has its own private instance `Try(string what, Action action)`. It runs the action and returns true. On any exception it writes "<ClassName> " + what + " Exception:" + ex.Message through `LogNC.LogErr` and returns false. None of the copies uses instance state, so the body can live in one place. I put it in `CaliFunction` as an `internal static Run`, and `Run` takes the caller's full prefix rather than adding "CaliFunction " itself. Each `Try` becomes a static one-line wrapper that adds its own class name. That keeps every existing call site and every log line exactly as it is now. Naming the caller inside `Run` would only bring back a per-class switch.

CaliCmdManage and XwjHelper then call `CaliFunction.Run` instead of keeping their own catch blocks. One point to check is that `CaliFunction` can be reached from `NwCaliEx.Models`, which the `internal` access allows if they are in the same assembly. A test should throw from the action for each wrapper and check that it returns false and logs the same prefixed text as before. A second test should check that a clean action returns true.